The observer wrapper in the DTM bridge observers forwards Dispose straight to the wrapped observer. Subclasses have no clean way to release their own resources alongside it. The wrapper should follow the standard .NET dispose pattern so derived wrappers can extend disposal safely.

Today the wrapper's public Dispose just calls _Observer.Dispose(). IsDisposed and PerformValueChanged are plain pass-throughs too. A derived wrapper that holds its own resources, such as event subscriptions or other observers, has nothing to override. It would have to hide Dispose, and then a call through the interface would skip its cleanup. I'll add a protected virtual Dispose(bool disposing). When disposing is true it disposes the wrapped observer. The public Dispose becomes Dispose(true) followed by GC.SuppressFinalize(this). That is the usual pattern, and a finalizer, if one is ever added, can call Dispose(false) without touching managed objects.

The public behaviour stays the same: disposing the wrapper still disposes the inner observer, and IsDisposed still reports the inner state. I should check for existing subclasses that hide or re-implement Dispose and move them onto the override. A test should confirm that disposing the wrapper disposes the wrapped observer. It should also confirm that an override's cleanup runs and that calling the base still reaches _Observer.